The parallax check in the WorldTests scene test fails spuriously. The background's printed x does not always match half the camera's printed x once both are rounded to a tenth. The test should accept any value the rounding allows, so it fails only on a real parallax error.

For each look, the test asserts that the x of "/Level_1_Prefab/BackGround" equals half the x of "/Camera", using Assert.Equal with precision 1. The look prints positions rounded to a tenth. Halving the camera's printed x can land on a half-tenth, such as 1.55. The true background x was rounded independently from the unrounded camera value, so it may print on either side of that midpoint. Assert.Equal then rounds both sides to one decimal place, and that rounding of the midpoint can pick the other tenth. The parallax is correct, but the test fails.

I plan to replace the equality with Assert.InRange, requiring the background x to lie within half the camera's printed x plus or minus 0.05. That window covers both tenths adjacent to a midpoint. It still rejects anything a whole tenth or more off, so a broken parallax factor is still caught. A short comment should explain the tolerance. The camera range assertion on looks[1] and the tree sprite checks stay as they are.